Menu item target types are referred to through several names for the same view kind, such as Workbench, Guide, DesignerView, Object and ReportEditor. The design-time target list should use the one canonical name for each view type, so that code stays consistent.

Today GetTargetTypes_Design builds its list from BusinessFunction, Report, Workbench, ObjectView, Guide and GuidePageView. It adds DesignerView only when the profile is not null and IsExpand is set. Elsewhere, code already compares against DataWorkbench next to Object, so the enum probably carries more than one name for the same kind. I want one name per kind, so I switch this list to DataWorkbench, GuidePage and ExpandDesigner. The property-grid converter has to move in step. Its switch fills the target values per type, and its Target handling converts between designer descriptions and enum names. Both must use the same members, or a chosen type would get no target list.

After that, the old members can probably be dropped. Every remaining use still needs a look, including Object and ReportEditor in other files. A test should check that GetTargetTypes_Design returns the expected descriptions in order, and that the designer entry appears only for an expand profile. It should also check that each offered description maps back to a type the converter handles.